The sample program that builds a "Products by category" report no longer compiles. The font holder has dropped its settable Size and Bold properties, so the page title and the category heading must set their fonts another way. Both should still render with the same emphasis as before.

The sample program sets `title.Font.Size = 16` and `title.Font.Bold = true` on the page-header title. It sets `category.Font.Bold = true` on the group-header category field. The font holder class now exposes Size and Name only as read-only, non-browsable getters. Its Bold, Italic, Underline and Strikeout properties are gone, along with the helper that rebuilt the font for a single style flag. So these assignments no longer compile. What is left is the Font property itself, which can be assigned.

The direct fix is to give each field a whole font. The title gets Arial 16 bold. The category field gets Arial 10 bold, the same pattern the paragraph-text test now uses. One thing I should confirm: the old setters built on whatever font the holder already had, keeping its family and size. Naming Arial and 10 explicitly probably matches the report default, but I should check that. The real test is that the sample builds and the page header and group header still show bold text at those sizes.